In VisualPoint, the field that holds the fixed 0.5-second recycle threshold is named as if it were a running counter. It sits beside the real counter, currentRecycleTimeCounter, and is easy to confuse with it. Rename it so the limit and the counter read as distinct, with no change in behaviour.

VisualPoint keeps two floats for recycling. One is fixed at 0.5f and never increments. The other, currentRecycleTimeCounter, grows by Time.deltaTime in Update while growing is true. When it reaches the threshold, Update clears growing, starts the "shrink" iTween back to Vector3.one and resets the counter to zero. Calling the fixed value recycleTimeCounter makes both names look like counters, so a reader can't tell at a glance which is the limit. I'm renaming it to recycleTime, which reads as a duration and pairs with currentRecycleTimeCounter.

The field is private, so the rename should only touch its declaration and the two comparisons in Update, the >= and the <. I still need to search the rest of the class for other uses before calling it done. The logic stays the same: the same 0.5f value and the same comparisons. A test only needs to check that the shrink still fires once the counter reaches 0.5 seconds while growing.